This ability handler's names describe healing a turret, but the code actually sets fire in an empty slot the player picks. A reader is misled about what it does. The names should reflect the real behaviour so the mod stays easy to maintain.

Right now Activate builds a list of empty slots, logs "pressed", and passes the list to BoardManager.ChooseTarget as both the valid and the selectable targets. Each chosen slot goes to a delegate named healer, which starts the coroutine HealTurret. The cancel predicate is named result and always returns false. The coroutine checks the slot again before acting, because it may have been filled by then. What it does is place fire, not heal a turret. The names probably came from copying another ability. I'll rename the coroutine PlaceFire, the delegate ignite, and the predicate cancelCondition, and update the comment that mentions the coroutine.

Behaviour stays exactly the same. Same list, same ChooseTarget arguments, the coroutine is still started rather than awaited, the cancel check still never fires, and the empty-list guard stays. HealTurret is private, so outside callers shouldn't break, but I'll search for it anyway. This matches the naming cleanup in the sibling abilities (HopTo, TradeGem, Heal). A quick play test should confirm that choosing an empty slot still places fire there.